Folders added through the activity automation manager are labelled as programmed, auto-starting folders, so the backup service treats them as user folders. They should be recognised as local-service folders everywhere: routing, ongoing-sync status and startup loading.

Today the add path in ActivityAutomatizationManager overwrites the request with AssetOrigin.Programmed and ActivityFireType.Automatic. The caller builds it with Base and Manual, so those values never survive. The service-side checks compare against other origin values. The sync preparation routing and HasOngoingSync compare with AssetOrigin.Service, and folder loading compares with AssetOrigin.SYSTEM. As a result, a folder this manager creates never takes the service path. It lands in the user preparation block, counts toward HasOngoingSync, and on load depends on StartMonitoringFolder.

I want one origin that the manager sets and every check tests. So I set LocalService with the Standard start type in the manager. I also set LocalService in the caller's request so the two agree, and I point the Service and SYSTEM comparisons at LocalService. The comment above the override still names the old values, so it needs rewording. I should also check the remaining uses of Service, SYSTEM and Programmed, and confirm what Standard means to the scheduler.

Tests should check three things for a manager-added folder. It carries LocalService. It goes to the service preparation block. It does not make HasOngoingSync true. They should also check that on load an existing LocalService directory is evaluated and kept without calling StartMonitoringFolder.